The check for whether Travelport Smartpoint is running sometimes fails with an exception instead of giving an answer. This happens when some unrelated process on the machine exits while the check is running. The detection should be reliable and return true or false no matter what other processes start or stop during it.

At present the code calls Process.GetProcesses() and filters the whole list. For each entry it reads ProcessName and compares it to "travelport.smartpoint" or "travelport.smartpoint.app", ignoring case. Reading ProcessName on a Process whose underlying process has already exited throws. The enumeration is also lazy, so each of the later calls on smartpointProcesses (Any and the later per-user checks) walks every process again. Any of those walks can hit such an exit and throw. The fix is to ask the OS by name: call Process.GetProcessesByName for each of the two names and concatenate the results. Each call does its own name lookup, so we never read names from arbitrary foreign processes.

The Concat result is still lazy, but GetProcessesByName is called only once for each name, when smartpointProcesses is built; enumerating again just re-walks the two arrays. That is harmless, and the set cannot differ between the Any() check and the code that follows. It is probably worth materializing the result with ToArray. A Smartpoint process that exits between calls is still possible, so the later per-user inspection needs a look for the same exception. Testing a race is awkward. At minimum, a test should confirm that the method returns false with no Smartpoint running and never throws while other processes are churning.